The names in the firewall dialog and the code around it are hard to follow and don't agree. The flag that allows UAC elevation is spelled `manejarSielElevado` in the firewall rule manager and `solicitarElevacion` on the hub connection. The firewall log window enum value is just `Firewall`, though the dialog manages local rules. Enum members mix English "Tunnel" with Spanish, and some say different things for the same idea (`Advertencia` vs "Aviso", `SinPermisos`, `YaExiste`). I want one consistent, readable vocabulary across these APIs, with no change in behaviour, so maintainers stop guessing which name means what.

`DialogoFirewallLocal` logs everything under `VentanaLogUi.Firewall`. That covers opening and closing, the log path line, refreshes, permission refusals, action start, the result and exceptions. The "Ver log" button in the footer uses the same value. Each action calls into `GestorReglasFirewallLocal` with a named argument, `manejarSielElevado: true`. That name is misspelled and doesn't say what it does. What it actually decides is whether the operation may trigger a UAC prompt. `FormPrincipal` passes the same idea to `ConectarHubAsync` as `solicitarElevacion`. The real problem is that one concept has two unrelated names.

I'll settle on `permitirElevacionUac` everywhere an operation may elevate. I could have kept one of the two existing names. But `solicitarElevacion` reads as "always request elevation", and the flag only allows it, so a new name that states the permission is clearer than either. In the same way, `VentanaLogUi.Firewall` becomes `FirewallLocal`, to match the dialog it serves.

The result enum `GestorFirewallVpn.ResultadoReglaFirewall` gets names that describe the outcome: `YaExistia`, `AntivirusPosible` and `RequiereAdmin`. `EstadoDiagnostico.Advertencia` becomes `Aviso`, which is already the label the quick-test form shows for it. In `EstadoBandeja`, `Operativa`, `ActivaSinPeers`, `TunnelActivo` and `TunnelCaido` become `Alcanzable`, `PeersEnLinea`, `TunelActivo` and `TunelDetenido`. `TunnelSanoInvisible` keeps its name in the places I'm touching. The switch arms in `MostrarResultadoAccion` keep their texts and colours, and so do the tray-state strings. Only the case labels change.

One call needs care: `AsegurarReglaTcpPuerto(puerto, true, manejarSielElevado: true)`. I plan to call it as `AsegurarReglaTcpPuerto(puerto, true)`. Before I do, I have to check the renamed signature. The TCP rule has to keep allowing elevation, so I need to confirm what the remaining `true` binds to and what `permitirElevacionUac` defaults to. If the second positional now maps to something else, this call has to change too. The ICMP, MySQL 3306 and delete calls pass the new name explicitly, so they are fine.

The other thing to check is `RegistroLogVentana.RutaArchivo`. If it builds the file name from the enum member name, the rename moves the firewall log to a new file, and existing history stays behind in the old one. I still need to look at how the path is derived. If the file name should stay the same, I would map it explicitly rather than rely on the identifier. The dialog, the footer button and the path line all use the same value, so they stay consistent with each other either way.

Every caller of the renamed members has to follow, and some of them are in files outside this dialog. That includes other call sites of the rule manager, the firewall result handling, the diagnostic counters and the tray badge. Because all of these are enum members and parameter names, the compiler will flag any I miss. A string-based lookup or serialized value would not be flagged, so I'll search for those. Tests should pin two things. First, each `ResultadoReglaFirewall` value still produces the same footer text and colour. Second, the add-port path still runs with elevation allowed. It would also help to assert the firewall log file path, so a rename can't quietly move it.